The Studio page's confirmation and picker dialogs (edition switch, dropped-edition undo note, scene-root picker, base-version picker) are opened through a helper from the UI-testing namespace, so production page code depends on test plumbing. The page also has a few type errors that block the build: a nullable annotation inside an `as` cast, and a `??` between two collection types that don't match. Dialogs should open through the app's shared dialog path, the build should be clean, and the one-click undo after an edition drop should say explicitly how it treats redo.

Today every ContentDialog on this page goes through an extension call, `dialog.TryShowAsync()`, that comes from the `TELNELIN.App.UiTesting` import. Consent is decided by comparing the result to `ContentDialogResult.Primary`, and close is the default button, so Enter or Escape cancels. I want that same contract to go through the shared gate in the Controls namespace, `DialogGate.TryShowAsync(dialog)`. The new destructive-confirm dialog already uses it, and it says a dialog that cannot open comes back as not-primary. The four call sites move to the gate one for one, so every comparison and fallback stays as it is. The scene-root picker still returns `(true, null)` on any non-primary result. The base-version picker still falls back to `none`. Once no call needs it, the UiTesting import goes away.

Two expressions don't compile cleanly. In the base-version picker, `as BaseVersionRow?` puts a nullable annotation inside an `as` expression on what is probably a reference type. Plain `as BaseVersionRow` already yields null when the cast fails, and `?? none` covers that case. In the scene-root picker, `listed ?? row.Asset.Detection!.CandidateSceneRoots` probably mixes a list with a read-only interface type. Calling `.ToList()` on the candidate roots gives the coalesce a single type. It costs a small copy, but the list is only used to build the picker items. I would rather convert there than widen `listed`, whose type probably matters to other callers.

The edition-dropped path calls `History.RunGated()` once the user accepts the undo the dialog offered. I'm passing `redo: false` so the call says outright that this one-click undo is not a redo. I still need to check `RunGated`'s signature to confirm the new parameter exists and what its default is, and to look at other callers in case they need the same explicit argument.

Tests should pin three things. First, a dialog that cannot be shown counts as a cancel at every site: no edition switch, no undo, and a cancel tuple from both pickers. Second, confirming a picker with nothing selected gives a null root, or `none` for the base version, not a cancel. Third, accepting the dropped-edition note runs the gated undo with redo off. A build check also matters, because two of these fixes are compile errors, not behaviour changes.